The office tests leave three behaviours unchecked. Nothing confirms that a person's showcase can be given a new start date from the office, that the end date follows from the chosen showcase period, or that text which is not a date is refused with a clear message. Nothing confirms that a sub-site's office, opening another site's ad by its number, cannot change it. And nothing confirms that feedback containing angle brackets appears on the detail page exactly as the visitor typed it, not as markup. All three should be covered for every site, so a regression shows up at once.

The office tests already walk an admin through the menus for each site in the Sites data, post forms and then check the database. The ad test creates an ad, checks that it is stored under the site's own Subid and listed, and stops there. The feedback test opens one detail page and looks for the memo text. The person-management area has no test for the showcase page, Person_Showme, or its manage page. I plan to fill these gaps inside the existing tests, plus one new test, using the same helpers: Unique, Db.Rows, One, Admin, Menu, Listed, Follow, Post and Text.

For the showcase I seed an account and a basic row with ShowmeFlag set, Showmeid 1 and start and end dates of now, so the person appears in the Person_Showme list. I go there through the menu rather than by URL, confirm the user is listed, and follow the link to Person_Showme_Manage with that Perid. I post "next friday" into txt_ShowmeDate and expect "日期格式不正确". Then I restore the saved form HTML, because a failed post leaves the client on the error page, and post 2026-12-20 with ddl_Showmeid 2. I expect "操作成功" and a stored ShowmeEndDate of 2027-03-20. That value assumes Showmeid 2 probably means a three-month period counted from the new start date. I still need to check this against the page before relying on it. Fixing the calendar date rather than using "today plus something" keeps the assertion stable.

For ads, the cross-site check only means something on a sub-site, so the test returns early when Subid is 0. Otherwise I pick the lowest Mid whose Subid differs from the current one, which is probably the main site's ad, and remember its name. I open Other_Ads_Update with Action=update and that Mid, then post btn_Save with the earlier form's fields and a changed txt_AdName. Copying the form dictionary keeps the required fields filled, so the only reason for a refusal is the site mismatch. The test expects "操作失败" and the other ad's name unchanged in the table. This relies on at least one ad existing outside the sub-site. The main-site run of the same test creates one, but the order of test runs is not fixed, so the seed data probably has to supply one. I need to check that.

For feedback, I insert a second row whose memo holds "<S>" and "<M>", made unique so the lookup by Memo finds one row. I reload the list through the menu so the new entry appears, then follow its detail link. Two assertions cover both sides. The decoded text must contain the memo as typed, so nothing is dropped. The raw HTML must not contain a literal "<S>", so it was not emitted as a tag. "<S>" is a real HTML tag, which makes the second check meaningful.

Edge cases: the J4 test must run on every site, so the account carries s.Subid. The invalid-date post must not save anything. I check this only through the message, since the valid post rewrites the dates afterwards anyway.

No production code changes here. If any assertion fails, the fix belongs in the matching page, and these tests keep it fixed afterwards.